The slowest stock mission cruise, 0.001 c, is written out as a bare number in several places in MissionSection: the slow-cruise status note, its comparison, and the cruise clamp. These copies can drift apart from the planner's limits. The note, its trigger and the clamp should all follow one shared definition of the cruise range.

Today the slow-cruise note's text is built with FormattableString.Invariant around a literal 0.001. The check that shows it compares _cruiseC against that same literal. In the partial class's other part, the cruise-match helper clamps both _cruiseC and snapshot.CruiseSpeedC to 0.001 and 0.8999999999999999. If the mission planner's floor ever moves, the message could name one speed, the trigger could fire at another, and the clamp could use a third. I'll point all of them at MissionRoutes.MinCruiseSpeedC, and the clamp's upper bound at MaxCruiseSpeedC. I'm assuming both are the planner's own values, and I still need to check that.

Behaviour should stay the same only if the constant's value is 0.001. Keeping FormattableString.Invariant matters, because a comma locale must still print a decimal point. A NaN cruise still compares false, so the note stays hidden. A test should check that the note's text matches the constant formatted invariantly. It should also check that the note shows just below the floor and not at the floor.